Across the UI code, placeholder names like `tmp`, `temp`, `p`, `g` and `r` make it hard to tell what a value holds. In the sprite mesh image's vertex-building loop, the per-vertex local should be named for what it is. Behaviour must not change, and this matters for readability.

In `SpriteMeshImage`, the loop over `sprite.vertices` builds a `UIVertex` called `tmp`. It sets the position from the sprite vertex scaled by `scale.x` and `scale.y`, the `uv0` from `sprite.uv[i]`, and the colour from `color`. It then appends the vertex to `originVertexList`. The name `tmp` says nothing about the value. This is part of a wider cleanup of vague names, so I am renaming it to `vertex`. Nothing else in the loop changes.

The variable is scoped to the loop body, so the rename cannot clash with anything or leak out of the loop. The triangle-building code after the loop probably reads `originVertexList`, not `tmp`. I still need to check that. No member, type or public surface is touched here, so callers need no updates. There is no behaviour to test. The check that matters is that the mesh still builds and renders the same as before.